The names of the extra export columns in code do not match what the columns show, and several are misleading. The member for the "Surveyor Name" column reads like a survey name, the one for "Surveyor Comment" talks of a request, "UTC Diff" and the visit start and end columns are named after unrelated ideas, and some names have stray prefixes or typos. Anyone mapping a column to its code name has to guess. Each extra column's code name should plainly match its displayed title, the same way across the export wizard and the import logic. Titles, descriptions and column behaviour must stay exactly as they are.

Right now the constructor switches on an `eExtraColumns` value and calls `Init` with the column's display title and description. The titles are readable, like "Index", "Surveyor Name", "Upload", "VStart" and "UTC Diff", but the case labels that pick them are not. `eSurveyName` picks "Surveyor Name". `eRequestComment` picks "Surveyor Comment". `eStartTimeZone` and `eEndTimeZone` pick "VStart" and "VEnd". `eUTCDiff` picks "UTC Diff", which is probably an original UTC offset in minutes. `eExternalRefernceNumber` and `eFreeScanarioName` carry typos. The problem is only in the names. Each case already picks the right title, so the confusion comes from the enum members.

I'll rename every `eExtraColumns` member so it states what the column holds, and keep the `Init` calls word for word. Titles and descriptions stay unchanged, including their existing spellings, because users see that text and probably some saved exports depend on it too. This piece of work is about the code identifiers only. The same clean-up runs through the other enums the wizard uses. These include the export property keys, the special date-filter options, the results options for attachments and child subjects, and the `eExtraColumnTitles` members the import code switches on. All of them should end up with one consistent vocabulary.

I thought about keeping the old members and adding new names as aliases with the same values. That doesn't work here. Two members with equal values give duplicate case labels in a switch like this one, and the old, misleading names would stay in use. A clean rename is simpler, and the compiler finds every reference I miss. I also thought about renaming the display titles to match the old identifiers, but that goes the wrong way, since the titles are the part users actually read.

The main risk is anything that depends on the member name and not on the member value. The props dictionary is keyed by `ToString()` of enum members, for example the date-filter options and results options. If any of those keys, or any `eExtraColumns` name, is written to persisted export settings or a template, then old saved settings would stop matching after the rename. I still need to check how the settings are saved, and if names are stored I need a mapping from the old names when reading them. The numeric values should not change, which means the enum declaration has to be renamed in place and not reordered. Any stored integer indices, such as the selected column array, depend on that order.

The switch has no default branch. If a value were left without a case, `Init` would never run, and the comment above warns that such an object still reports itself as a question, so `Equals` and `GetHashCode` would then throw. After the rename I have to make sure every member still has exactly one case, with nothing dropped and nothing merged by mistake. The other places that change with this are the `eExtraColumns` declaration itself, every caller that builds or checks these columns, and the import switch over `eExtraColumnTitles`. That switch must keep the same behaviour for each column: parsing the submit date, finding the surveyor, reading the duration counter, setting the external reference number, handling the visit start and end times, and reading the numeric location ID.

A test should go through every value in `Enum.GetValues(typeof(eExtraColumns))`. For each one it should build the column and check that the title and description are the same strings as before, and that none comes out uninitialized. A second check should confirm that each enum member's numeric value is unchanged. If settings are saved by name, a round-trip test with an old saved settings file should show that the selected columns and filters still load.